Reports cannot put a hospital or department in their header, and they cannot name the therapist properly. The doctor record has no hospital brand or department (name, address, ZIP, city) that lives alongside the therapist and survives a reload. It also has no ready-made full name for the #THERAPIST# tag. The hospital details entered for the user should head every report, including after the application reads its data again. The therapist should appear as "Given Surname".

The doctor model today keeps given name, surname, address details, country and the provisioning fields (Provisioned, Key, Pass). Its save routine writes those as elements of the doctor's XML node and then saves the "doctors" data. The loader reads them back with defaults. Nothing there describes the hospital or department the therapist works for. Report code that fills #THERAPIST# already reads therapist.FullName, and the test expects the #HOSPITAL#, #DEPARTMENT# and #HOSPITAL_CITY# tags to come from the user's data. So the model needs to hold this information.

I'm putting CommercialBrand and a Department object directly on the doctor rather than in a separate store. The report already reaches the therapist through the session's IdTherapist, so keeping the hospital data with the therapist means there is one lookup. Department starts as an empty new Department, so code setting user.Department.Name on a fresh doctor never hits a null. FullName joins given name and surname and trims, so a missing part leaves no stray space. Persistence follows the existing pattern: flat elements (commercialBrand, departmentName, departmentAddress, departmentZip, departmentCity) written with SetElementValue. On load they are read with empty-string defaults, so older files without these elements still load. The Department is rebuilt on load rather than kept from before.

Other pieces need a look too. The lookup by therapist id has to use IdDoctor. AddSession should take the therapist from the Settings user rather than a static id. The tests must reload DataDictionary and clear RM_Doctor.actualDoctor. A test should set the brand and department, commit, reload, and check that the header translates to "St. Anna, Neurology, 1010 Vienna".